Several DataAccess classes that do batched inserts track whether a batch transaction is open with a field named just `i`. That name is easy to confuse with a loop counter and hides what the field does. It should be renamed so readers see it is transaction state. Behavior must not change.

In this class, `Insert(bool ifEnd)` uses the private field `i` as a flag. When it is 0, the method opens `conn`, begins `tran` and increments it. When `ifEnd` is true, it commits, closes the connection and resets it to 0. The value only ever toggles between 0 and 1, so the name `i` misleads. Anyone scanning the method could take it for a loop index and edit it carelessly. I'm renaming it to `transactionCount`. That is the smallest change that clarifies intent and keeps the existing `== 0` check and the increment-and-reset exactly as they are. Turning it into a bool, or restructuring the transaction handling, would be a bigger behavioral change than I want here.

The same field and pattern appear in the folder, keyword and unit data classes, so they get the same rename for consistency. In those classes I'm also inlining the redundant `new DataTable()` in `SelecteData`. Other classes may share the pattern and still need a look. Nothing outside these classes should reference the private field. A test should only confirm that a batch of inserts ending with `ifEnd` true still commits once and leaves the class ready for the next batch.